The method that serializes a charger to XML stores its element in a local named xmlLcoc. The name is unclear and does not match what the element holds. Readers have to stop and work out what it is. It should have a name that plainly says it is the charger element, with no change in behavior.

The serialization method creates a "Charger" element from xDoc, sets Index, Enabled, Description, Identifier and Connectors as attributes, and returns it. The local holding that element is called xmlLcoc. That name is unclear and does not describe a charger, so I want to rename it to xmlCharger. The new name matches the element name "Charger" and the class's purpose.

This is a pure rename inside one method. The element name, the attribute names, their order, the values written and the return stay exactly the same. The comment above it also stays true: IP, ProtocolVersions and ExistsInDevice are still not written. I am not fixing that gap here, because it would change the saved output and needs its own decision. Since the variable is local, no callers are affected. No new test is needed, but any existing round-trip test through the XmlNode constructor should still pass unchanged.